Several spots in the sign code carry casts that do nothing. One example is where the alignment handle is read from the Alignment xrecord: an element of a TypedValue[] is cast back to TypedValue. These casts add noise, hide intent and may trigger analyzer warnings. The code should read plainly and behave exactly as it does now.

In two places, TVs comes from Data.AsArray() on the Alignment xrecord, so it is already a TypedValue[]. Wrapping TVs[0] in a (TypedValue) cast before reading Value does nothing. It only adds parentheses around an expression that turns the value to text and parses it as base‑16 into a Handle. I am dropping the cast and keeping the Convert.ToInt64(..., 16) parse and the TryGetObjectId lookup as they are. The result is the same conversion, and the erased/null checks after it are untouched.

This belongs with the same cleanup elsewhere. That includes the (ObjectId) casts on row.objId, the doubled LabelStyleTextComponent cast, and comparing Bounds to null directly instead of through (Extents3d?)null. Each edit only removes a cast that the compiler does not need. I am not changing the empty or malformed xrecord handling, since that lies outside this cleanup. No new test is needed beyond a build and the existing behaviour. Alignment lookup should still resolve the same handle for a given xrecord.